The software bulletin resource class, and its sibling resource classes in the ElroLia namespace, refer to framework types such as Guid, DateTime and ArrayList through plain System-qualified names. Elsewhere in these files, types are already written with the global alias. If anything named System ever appears inside or near ElroLia, these references can bind to the wrong thing and stop compiling. References should resolve unambiguously.

Right now the constructor sets _resourceTypeGUID with a System.Guid built from a fixed string and sets CreateDate from System.DateTime.Now. AddAuditItem and RemoveAuditItem hold the result of ServiceHelper.MergeItems or RemoveItem in a System.Collections.ArrayList before assigning the array back through the Audit property. C# resolves "System" from the innermost namespace outward. So a nested namespace, class or member called System under ElroLia would capture these names. The ElroLia types in the same lines already use the global:: prefix, so prefixing the framework references the same way fixes the lookup and matches the existing style. A using alias or a file-level using directive would be a different approach, but it would not fit how these files already spell out names.

The runtime behaviour must stay the same. The GUID string, the use of DateTime.Now, and the path through the property setter that marks Audit dirty all remain untouched. The same edit is needed in the component, service pack, severity rating, site and other resource classes that follow this pattern. Other files are probably affected too and still need a look. A useful check is to add a dummy ElroLia.System namespace to a test build and confirm everything still compiles. After that, confirm that a new instance still reports the same resource type GUID.